In the project-file parsing code, the string holding the first AdditionalIncludeDirectories value is named `theValue`, which says nothing about its contents. Readers have to trace the XPath query to learn what it holds. Give it a descriptive name so the include-directory logic reads on its own, with behaviour unchanged.

The code selects every AdditionalIncludeDirectories element, takes the InnerText of the first one (or null when none exist), and stores it in a local called `theValue`. If that value is non-null, it splits on ';', combines each entry with SourceDirectory, and assigns the resulting array to IncludeDirectories. The name `theValue` is generic. Nearby code keeps reusing `elements` for different queries, such as the TargetName lookup that follows, so a vague local makes it harder to see which query a value came from.

I'll rename the local to `additionalincludes` in its three places: the declaration, the null check and the Split call. It is a pure rename. The FirstOrDefault choice, the null guard and the Path.Combine resolution all stay the same, so empty entries and a missing element behave as before. The variable is local to this block, so probably nothing else needs updating. Existing tests on IncludeDirectories should pass unchanged, and no new behaviour needs pinning down.